When the sound is muted from the HUD and the player then pauses and resumes, the game comes back with audio at full volume. The mute setting is ignored. Resuming should restore audio according to the saved Sound preference, so a muted game stays silent.

In GUI_Script, resumeBtnScript turns control back on, clears isPause and restarts the scene, then sets AudioListener.volume to 1. That last step overrides whatever the sound button chose. soundBtnScript stores "False" in the Sound pref and drops the volume to 0, but a pause/resume cycle undoes it. The class already has setSound(), which probably reads the Sound pref and applies the matching volume. Calling it from resume keeps the mute logic in one place, so I don't need to copy a pref check into the handler. I should still check that setSound only changes volume and icon and doesn't toggle the pref.

The HUD test should mute with soundBtnScript, then call pauseBtnScript followed by resumeBtnScript, and assert that AudioListener.volume is still 0. After that, the test continues to the retry flow unchanged.